Chunk dimensions are currently expressed as a single `Chunk.size` value, which assumes the footprint is the same along X and Z. The decoration generators, including the sugar beet generator, need to compute positions per axis so that world generation keeps working once the chunk's width and depth are defined separately.

The sugar beet generator takes a corner origin at a quarter of a chunk in from the chunk origin, minus one, on each horizontal axis. It then picks a random offset with `rand.Next(Chunk.size - 3)`, so the plant's footprint does not run past the reachable area. Both axes read the same `Chunk.size`. With chunk dimensions now split into `SIZE_X`, `SIZE_Z` and probably `SIZE_Y` (the new noise generator already reads `Chunk.SIZE_Y`), the old name has to be replaced here. I map X to `SIZE_X` and Z to `SIZE_Z` and do not reuse one constant for both, so a non-square chunk still places things correctly.

The sibling generators need the same rename: plant, ore, riverbank plant, corroded tree and conifer tree. Any other callers of `Chunk.size` still need a look. If the two sizes are equal, the results are unchanged: same RNG call order, same ranges. A useful test is a fixed seed and chunk that yields identical decoration positions before and after the rename.